Several test classes in the VenomIDE2 test project each carry their own private copy of a small helper that writes a file below the test folder, creating any missing folders, and returns its full path. The project tests also have their own copies of helpers that quiet the parser timer, restart it, and call the main window's private handlers. These copies are identical or nearly so, and they drift over time. We want one shared version of each on the common test harness, and every test class should use it. No test should change its behaviour.

The download tests I'm editing have a private static Write(name, text) helper. It joins the name onto Ide.Folder, creates the parent directory, writes the text with File.WriteAllText and returns the path. Another test class has the same method word for word. ProjectTests has it again as Write(relativePath, text), and it also carries a Main property that stops the ParserTimer through reflection, a Field helper, a Call helper that invokes private VenomIdeMDI handlers, and a Finish step that restarts the timer. Nothing is wrong with what any of these do. The problem is that the same code lives in several places, and the next test class would probably copy it yet again.

The shared harness class Ide already owns Folder, Form, Run and Messages, so these helpers belong there. I'm adding Ide.Write with the same behaviour: a file below the test folder, its folders made, its full path returned. I'm also adding Ide.ParserTimer, Ide.Quiet (stop the timer, return the form), Ide.Resume (clear ParsingNeeded, start the timer) and Ide.Menu, which supplies a null sender and EventArgs.Empty when it gets no arguments. One alternative is a base class for the tests to inherit. These classes already reach Ide statically, though, and the other approach would tie them to an inheritance chain for a few helpers. Static members on Ide fit how the code already works.

In this file the work is mechanical. I delete the private Write, and every call site becomes Ide.Write: the single files a.vnm, notes.txt, bad.vnm, c.vnm, q.vnm, s.vnm and t.vnm, the project files under "p/", and the two S-record files os.s19 and bad.s19. Those two are written before WithBoard runs, outside any board, so Ide.Write must not depend on a board or the UI thread. It doesn't, because it is plain file I/O like the old helper. The local Open helper stays, because it works through T.Call on the board's main window and not through the shared form.

There are edge cases to keep. Nested names such as "p/a.vnm", "help-opener/xdg-open" and "dropped/…" depend on the directory being created first. A name with no folder part, like "a.vnm", makes GetDirectoryName return the test folder itself, and creating that again is harmless. The p/d.vnm rewrite still needs the returned path so File.SetLastWriteTime can push the timestamp forward and the IDE sees an external modification. The shared version must keep overwriting existing files and must return the same full path.

In the other files, the duplicate Write goes from the second test class and all its call sites switch over. In ProjectTests, Main becomes Ide.Quiet, Call becomes Ide.Menu, Finish uses Ide.Resume, and its Write, Field and Private members go away. XmlProject stays but calls Ide.Write. After this I should check for any remaining "Write(" call that now refers to nothing. I should also see whether the reflection and System.IO usings in ProjectTests are still needed.

This is a refactor, so the existing tests are the check. The download, project, screen, help-opener, drag-drop and secondary-copy tests should pass as before, and their assertions on received packets and messages stay as they are. If anything in the shared helper were wrong, for example a missing directory or a wrong returned path, those tests would fail when opening files. No new test is needed beyond the suite running green.